The viewer's main window and the groups view resolve icons, brushes and the mono font by resource key ("IconCamera", "Accent", "Muted", "Line", "Mono" and others). Nothing registers those keys today, so lookups fail and views render without their styling. They need to be available application-wide before the UI is built.

Some controls are built in code, such as the entry builder, which calls `new StaticResourceExtension("Accent").ProvideValue(provider)`. Other markup references keys like "Muted", "Line", "Mono" and the icon geometries. Nothing currently puts those keys anywhere, so every lookup misses. Besides the window's own code, the groups view needs them too. That view probably lives outside the window's resource scope, so window-level resources would not reach it. `ViewerTheme` already produces these values through `VideoIcon()`, `AccentBrush()`, `MonoFont()` and the rest, so I will add one static helper that writes each value into a given `IResourceDictionary` under its expected key.

The constructor must call this helper with `Application.Current!.Resources` before `InitializeComponent()`, because static resources are resolved while the tree is built. That call relies on `Application.Current` being non-null, which should hold once the app is running. Writing by indexer means a second window simply overwrites the same keys, with no duplicate-key errors. A test should construct the window and assert that each key exists in application resources, and that a built entry gets its foreground from "Accent".